Control charts cannot be drawn with the shared line plot data today. A point of a line plot holds only its values and a censor mark. It cannot say that it is flagged, which run rule it breaks, or what its X axis label and its own text are. Control charts need each point to carry these so they can be drawn.

Today a LinePlotPointType holds X, Y, Lower, Upper and Censor, and Censor 1 marks a censored time drawn as a tick. A control chart point needs more. It needs a flag on Y that gives it a symbol, and separate flags for Lower and Upper, because a cusum chart flags each arm on its own when it lies outside the decision interval. It also needs the number of the run rule it breaks, a label for its place on the X axis, and a label written beside it. I could keep these in arrays next to the group, but then they could fall out of step with XYData. Adding Flag, LowerFlag, UpperFlag, Runs, Label and PointLabel to the structure keeps each point whole, and the structure stays Serializable.

The new point helpers set these fields after PlotWriter.AddPoint. The box plot rendering AddPlotPoint is being renamed to AddPlotObject, probably to keep it apart from the new AddPlotPoint overloads. A test should add a flagged point with a run number and labels, then check that the XYData entry keeps them. It should also check that a plain point keeps Flag False, Runs 0 and empty labels.